The MultiMap control downcasts `state.Options` to `MultiMapClusteringOptions` each time it reads the ribbon density and the enable-ribbons flag. This is noisy and breaks if the options arrive as another type. These reads should work straight from the options the state exposes.

When the state carries options, the control currently casts `state.Options` to `MultiMapClusteringOptions` twice. The first cast reads `RibbonDensity`, which it uses to build `ConnectorClusteringOptions` for the selected track type. The second reads `EnableRibbons`, which it passes to `DoSetRibbonOptions`. The casts exist probably because the declared type of `Options` does not expose these members. If the runtime object were some other options type, the cast would throw. I want to drop the casts and read `state.Options.RibbonDensity` and `state.Options.EnableRibbons` directly.

For that to compile, the declared type of `Options` has to expose both members. I still need to check whether it does, and change its declaration elsewhere if it does not. The same cleanup of redundant casts runs through related code, such as the `RibbonDensity` initializer that no longer casts its new `Dictionary` to `IDictionary`. The null paths stay as they are: a null `Options` still calls `DoSetRibbonOptions(false, null)`, and a null density map still leaves the default cluster options. A test should pin down that ribbons are enabled and take their density from options supplied through the state.